The search dialog's controls are named after something unrelated to searching. The mode drop-down and the three checkboxes that decide case matching, searching in titles and searching in notes carry names about user types, changing folders, opening and auto height. The handler that receives the choices calls its flags option1, option2 and option3. Anyone reading the form, or writing a test that finds controls by name, has to guess which box does what. I want each control, and the handler's parameters, to be named for its role in the search, with no change in how the dialog behaves.

Today the form holds a combo box cbo_userType and three checkboxes: cb_changeFolder, cb_open and cb_autoHeight. The constructor and Reset(false) set the combo's SelectedIndex to 0. In OnClick_ok, if noteChanged has a subscriber, a local goodType starts as MatchMode.Contains. It becomes Exact, AndTokens or OrTokens when the selected item's text is "파일", "폴더" or "사이트". The handler is then called with the text, that mode and the three Checked values in the order changeFolder, open, autoHeight. The delegate names those positions option1, option2 and option3. Nothing in these names says that the first flag is case matching, the second is search in titles and the third is search in notes.

The behaviour is fine. The problem is naming. The designer fields, their Name strings and the delegate's parameters all describe something else, so the meaning lives only in the order of the arguments. I plan a pure rename. cbo_userType becomes cbo_mode, cb_changeFolder becomes cb_matchCase, cb_open becomes cb_inTitles, and cb_autoHeight becomes cb_inNotes. The local goodType becomes mode, and the delegate's option parameters become matchCase, inTitles and inNotes. Location, Size, TabIndex, Checked defaults, the Controls.Add order and the item list all stay exactly as they are. The three flags still come from the same boxes in the same order.

I could reorganise the form more, for example by picking the mode by index instead of by displayed Korean text, or by changing the checkbox captions. I am keeping this change to names so that it cannot alter results. The captions still read "폴더 변경하기", "바로열기" and "높이 맞춤", which do not match the new names. The string-based mode mapping is also fragile, as the comment there already warns. Both need a separate look, not a rename bundled with a behaviour change.

The Name property has to change together with the field, not only the field identifier. Tests locate controls with Ui.Get by name string, so the search tests must switch to "cbo_mode", "cb_matchCase", "cb_inTitles" and "cb_inNotes" at the same time. Otherwise the lookups fail. I should also check whether a resource file or anything else refers to the old control names. The delegate rename does not affect positional invocations or method-group subscribers. Any caller that uses named arguments such as option1 would break, though, so I need to search for those. The designer comment headers should follow the new names so the InitializeComponent section stays consistent.

Reset(false) has to keep the same defaults under the new names. Mode goes to index 0, the text is cleared, match case goes off, and titles and notes go on. These are the same values the designer sets initially, where cb_inTitles and cb_inNotes start Checked and cb_matchCase does not. Reset(true) only clears the result list and is unaffected.

The search tests drive the form end to end. They set the text, the mode index and the three checkboxes by name, press bt_ok, and read search.results. After the rename they should produce the same results as before. Cases that are worth pinning include a case-sensitive query that only matches when cb_matchCase is checked, a query found only in titles or only in note bodies with the matching box toggled, and each mode index. Together these confirm that every renamed control still feeds the same argument position.